The member that exposes the workbook on the formula-evaluation context is getting a new name across the project, but this file still reaches the workbook through the old `DefinesJson` name. Once the rename lands, the file no longer compiles, and the lookup and calendar formula functions here cannot be built. Every place in this file that reads the workbook from the context should use the new name, and evaluation results should not change.

This file reads the workbook from the context object and passes it as the first argument to its helpers. `InsertCalendar` gets `Service.DefinesJson`. In the lookup path, `TestInstance`, `CheckComImport` and `WithHeader` each get `IsEventBus.DefinesJson`. `TestInstance` takes an `ExcelFile` as that parameter, so the member is the workbook handle. The member is being renamed to `QuitRequested`, and the other formula files move their callers the same way. So these four call sites must be renamed too, or the build breaks here. I could keep a forwarding property under the old name so this file needs no edits, but then two names would point at the same workbook and readers would have to tell them apart. A direct rename at each call site leaves one name.

Nothing else in the logic changes. The `IsStaticResult` early return, the `match <= 0` and upper-bound check that returns `ErrValue`, and the index arithmetic `rFirstLkp.Scrollable + match - 1` stay exactly as they are. The key check is that no use of `DefinesJson` is left anywhere, including in files that are probably affected but not yet touched. A compiler error would catch any that remain. The existing tests should then still pass unchanged. A match outside the range still gives #VALUE!, and valid lookups and the calendar function return the same values as before.